The minigame frame tests build their test minigame the same way in two places: a MinigameFallingDebris called "Minigame" with a BoxCollider2D "AtmaCollider" placed under it and assigned to atmaCollider. Both tests should get that setup from one spot, so a change to what a plain minigame needs is made once, and each test reads as what it checks rather than how the fixture is built.

Right now both MinigameFrameTests tests, the one about starting hidden and the stop command and the one about ShowMinigameTitleText, place a MinigameFallingDebris named "Minigame" inside their Scene("Ch4", ...) setup and then hang a BoxCollider2D "AtmaCollider" off its transform for atmaCollider. The collider is there because the minigame's update keeps Atma's collider on the player, so a bare MinigameFallingDebris is probably not usable alone. That requirement is repeated in both places, and nothing marks it as required.

I'll add a small static helper in the test class that does both placements and returns the game. Its doc comment says why the collider exists. Each Scene lambda then assigns game from it. I want a plain helper rather than moving the setup into a shared fixture or constructor, because Place presumably has to run inside the Scene callback, and each test still builds its own flow blocks there. Behaviour is unchanged: the object names, the parent, and the assignment all stay the same, so the existing assertions, such as game.gameObject.activeSelf starting false, still cover it. No new test is needed, and no other file depends on this.